When the plugin stops, anything already handed from the outbox worker to the window's send queue but not yet sent is lost. Only items not yet handed over are saved. Messages and files still queued for sending should survive a stop and be offered again on the next READY, so nothing a user sent goes missing.

Today Stop stops the worker and serializes only Items into the account's .obsalin file. Once the worker moves an entry into FrmPlugin.LstSendMessage, it is no longer in Items. On shutdown it sits in a queue nobody persists, so it silently disappears. I plan to turn each entry of LstSendMessage into an Outbox before serializing: a WaSendMedia becomes one with a single file carrying its Filename and Caption, and a WaSendMessage becomes one with a single message. I put these ahead of Items so they keep their order, since they were handed over earlier. The name on IdNama is unknown for these entries, so I leave it empty. The queue can hold both kinds, so the mapping needs to cover both, one item per text or file.

The existing test should enqueue a WaSendMedia for a test PDF before adding the pending text and then stop. On the next start it should expect two sends to Budi, the document with its "Brosur" caption first and then "chat: Pesan tertunda", with the dialog count unchanged.